Local variable names in the test fixtures and transport code are misleading or use the wrong casing. One example is a PascalCase counter that is really a tally of passed checks. Rename them so each name says what the value holds and follows local camelCase style. This makes the tests easier to read and review, and behaviour must not change.

In RecoveryTests.Run there is a local counter named AssertionCount. The Check and ExpectRejection helpers both increment it, and Run returns it. The name is PascalCase, which makes it look like a member rather than a local. It also says "assertion" even though expected rejections count toward it too. The sibling fixtures have the same kind of problem. PortalTests uses RejectionCount, which also counts passed assertions. I want one name across all of them, and checks describes the tally well enough. The change is only a rename: the comparisons, the exception messages and the return value stay exactly as they are.

The risk is missing a reference. Every increment inside the local functions, plus the return, has to point at the new name, or the code won't compile. A capture that silently goes to some other variable would be worse. Run's return value should be the same number as before for the same fixtures. No new test is needed beyond the existing ones still passing and still reporting their counts.